Cashiers cannot see the RENVOTRO payment total from inside the front, because the plugin offers nothing for it in the plugins menu. They need a menu entry that opens a popup showing the sum. Separately, the "ordersCash.json" cache is never cleared. Each cafe session close only appends an empty line, so stale order data carries over into the next shift.

At startup the plugin pushes its subscriptions onto `_subscriptions`: the CafeSessionClosing notification, the payment system registration and the cheque task processor. Because the subscriptions sit on a stack, Dispose releases them in reverse order. I will register a plugins-menu button through `PluginContext.Operations.AddButtonToPluginsMenu` with the caption "RENVOTRO payment sum". Its handler is a static `ShowPopup` on a WPF window class in the `WPFs` namespace, which needs a new using. I push its disposable onto the same stack next to the others, so the button goes away on unload without extra cleanup.

In `CloseCafeSession`, the StreamWriter on "ordersCash.json" in the data storage directory is opened with append set to true. That is why the file keeps growing by one empty line per close and never loses its earlier contents. I considered deleting the file instead, but passing false to overwrite is the smallest fix. It leaves a file containing one empty line, and the readers of this file still need a look to confirm they accept that. A test should check that after a session close the file holds only that single empty line, whatever it held before. The popup's sum probably depends on this cache, so the two changes belong together.